Some reports print an extra, empty trailing page. That happens when shapes, the empty tail of a text box, or dot-leader labels overrunning their boxes reach past the paper edge, even though all text fits on the first page. Those reports, including CW115's summary, should come out as a single page.

The PDF's page tree reports how many pages were produced, so "/Count 1 >>" is a direct check that no following page was emitted. The existing provider report test confirms the child's name and the total line, but not the page count. The engine probably decides to start a new page from the bottom of every laid-out element. So a shape or text box whose bounds cross the paper edge triggers a page even when nothing visible lands there. CW115 shows a related case: its labels' dot leaders run past their own boxes, and that overflow likely pushes the measured extent out too.

I want page overflow to be driven by where text actually lands. Shapes, blank box space and leader overrun should not count. Real content past the edge must still break. The tests should pin both reports to exactly one page.